The page-change forwarding in the GarvaTra.Droid.Common.Lib view-pager helpers uses the null-conditional call on `listener`. We want these callbacks in plain explicit null-check form, so the code builds on older C# toolchains and matches the project's style. Forwarding behaviour must stay exactly the same.

Today `OnPageScrollStateChanged`, `OnPageScrolled` and `OnPageSelected` each forward to `listener` through the `?.` operator, which skips the call when no listener is attached. That operator is C# 6 syntax. It is probably the only reason this code needs a newer language level, or it is simply against how the rest of the project is written. The fix is mechanical: an explicit `if (listener != null)` guard before each forwarded call. That keeps the same meaning as the null-conditional form.

Behaviour must not change. In `OnPageSelected` of the sibling indicator, setting `CurrentPage` and calling `Invalidate()` stay ahead of the guard and still run when no listener is set. The same conversion applies to that sibling file, and other page-listener wrappers probably need a look for leftover `?.` uses. A test should confirm that each callback reaches an attached listener with unchanged arguments, and that a null listener causes no exception.